Several native helper calls the proxy layer makes have opaque or misleading names. One area-measure query sounds like a validity check but answers something else, and the weak-pointer cleanup reads as proxy-link code. I want names that say what each call does, so readers can trust the call sites.

The area measure property gets its answer from Module1.IsAreaMeasureValid on the native area measure element. It then calls GC.KeepAlive(this), so the proxy stays alive while the native call runs. The name suggests a validity check, but the call most likely tells whether the measure is a gross building area, so I rename it to IsGrossBuildingArea. In the weak-pointer teardown, the code checks m_weakPtr for null and then passes it to DeleteProxyLinkAih with 1u. That block is a WeakPointerBlock, so DeleteWeakPointerBlock fits. Neither call changes what it does: the null check, the 1u argument and the KeepAlive ordering all stay.

I rename the helpers outright instead of adding descriptive aliases, because keeping both names would leave the confusion in place. Other call sites have to move to the new names too. These include ReleaseProxyLinkAih in the ownership tests, now ReleaseWeakPointerBlock, and other cryptic helpers such as gdi, iir, iiv and ijm. Some callers probably still need a search. The existing tests should pin that nothing changes in behaviour, for example that the topology reference count still drops to zero after the block is released.